The data analysis screen in the chart area has no way to get its summary out of the application. Other screens let users export their grids to Excel. Users want to save the data analysis summary as an .xlsx file at a location they choose, so they can share it or keep working with it.

The code-behind for this partial chart view handles visibility toggles such as rcbEndMonths and the RequestBringIntoView handling for rgvMedicalHistory. Nothing in it writes rgvDataAnalysisSummary to a file. The export button in the XAML probably needs a Click handler, btnExporttoExcel_Click, which I still have to wire up and confirm. I'll follow the same approach the other screens' exports take. A Microsoft.Win32.SaveFileDialog defaults to xlsx with the filter "Excel files (*.xlsx)|*.xlsx|All files (*.*)|*.*" and the file name "DataAnalysis". The grid's own ExportToXlsx then writes to the stream from OpenFile, with ShowColumnHeaders and AutoFitColumnsWidth turned on. I'm not building the workbook by hand from the view model's summary rows, because the grid export already matches what the user sees.

If the user cancels, ShowDialog is not true and nothing is written. The stream sits in a using block so it is closed after the write. Exporting an empty grid should still produce a file with the headers. A test should check the header row and that the cell values match the summary shown on screen. It should also check that cancelling leaves no file behind.